The menu scene has no way to test gem purchases. The gatcha panel has no gem shop and no button that opens one, and no popup reports how a store purchase went. Tests cannot click through to a gem pack, so they cannot check what a player sees when a purchase is declined. They also cannot check that a declined purchase leaves the player's gem count and purchase status unchanged. The built Main_Menu needs a working gem shop tab in the gatcha panel and the store's progress, success and failure popup.

Today Build wires the missions panel, the war lobby's missions badge and the achievements panel, each behind its header button. It never touches the gatcha panel beyond what the header provides. The header manager already holds a gemsToggle, but nothing parents it under panelGatcha, gives it a name the tests can click, or hooks it to a shop panel. There is no GemsController in the scene, so nothing lays out packs from Content.SKUs. IAPpopups has no popup to drive either, so a failed purchase has nowhere to show its error.

I'll add a Gems step called at the end of Build. It creates an inactive "Panel Gems" under panelGatcha with a GemsController. The controller gets a "Grid Gems" UIGrid and a "Gem Pack" prefab that carries a BoxCollider, UIButton and ShopGemsButton, whose click calls IAPManager.instance.OnPurchaseClicked. I'll reuse manager.gemsToggle rather than make a new toggle, so the header and the tab state stay one object. I rename it "Button Gems", give it a collider and button so UICamera clicks reach it, and have its onChange set the panel's active state from toggle.value. The store popup goes on a separate root, "IAP PopUps", holding "PopUp IAP" with "in progress", "succed" and "Fail/label_error". The names follow the ones the store code probably looks up, "succed" spelling included. The popup starts inactive, and IAPpopups gets a reference to it.

IAPManager must exist for the click to do anything, so the test fixture's splash setup should create one that outlives the scene load. The test opens gatcha, then gems. It checks that the grid holds one child per Content.SKUs entry and clicks the first pack. Then it asserts that Fail is shown, succed is not, and the label reads "PaymentDeclined". Gems must stay unchanged on both the server and PlayerProfile, and has_purchased must stay false.